When this page opens, the postal code entry field does not have focus, so the user has to tap it before typing. Focus should land in that field automatically each time the page appears, so the user can start typing right away.

The view model wires up GoBackCommand and ItemSelectedCommand in its constructor, but nothing runs when the page appears, so the postal code Entry is never focused. I'll expose an ICommand (a Prism DelegateCommand<object>) that the page can invoke on appearing, passing the Entry as the command parameter. The handler calls Focus only when the parameter really is an Entry. That keeps the page's code-behind empty and stays with the command-binding style the view model already uses. A null or unexpected parameter simply does nothing instead of throwing. The page's XAML still needs the appearing hook bound to this command with the Entry as parameter, and I need to check how other pages do that.

Separately, Constants is now imported with using static, probably because it is a class rather than a namespace. I'm making the same import change in the sibling view models so they all compile together. A test should check that invoking the command with an Entry requests focus, and that invoking it with null or a non-Entry object is a harmless no-op.